Flagged totals misbehave on the tape. Flagging a total that came from a bare number followed by "=" does not count it. Adding a flagged total at the end rewrites its original "=" row as a "+" row. Deleting tape rows so that no number row remains can leave a stale total on screen. All three should behave correctly.

When "=" closes a block that is just a number (the flag == 5 branches), the code sets flag and flag2 but never records the total in results_list. The flag logic reads block totals from there, so a flagged "3 =" block contributes nothing. I'll append double.Parse(textBlock1.Text) in both of those branches. In the flag-summing code, an "=" entry is handled by assigning "+" to item_list_flag[i].myOperator and adding that item to listBox1. That item is probably the same object as the original tape row, so the earlier "= 3" turns into "+ 3". I'll build a new Item with operator "+" and the same myNumber, and leave the original untouched.

After a tape delete, the code only blanks the display and clears results_list when listBox1 is empty. Otherwise it calls calculate(). If only a separator row is left, the old total stays. I'll always call calculate() and then blank the display when results_list comes back empty. This assumes calculate() rebuilds results_list from the remaining rows, which still needs a check. Tests should cover deleting down to a lone separator followed by new input, flagging a number "=" block alone and after an earlier block, and a flagged total keeping its "=" row, with "6" shown afterwards.